The tracing logger adapters currently sit in the TorvoTor.Logging.NLog.Adapters namespace. Every class that traces, AdvancedListBoxAccessibleObject among them, should get its logger from the tracer adapters under TorvoTor.Logging.NLog.Tracer.Adapters instead. Logging behaviour stays as it is and the solution must still build.

At present AdvancedListBoxAccessibleObject keeps a static readonly logger. It is typed as TorvoTor.Logging.NLog.Adapters.LoggerAdapter and comes from LogManagerAdapter.GetLogger(typeof(AdvancedListBoxAccessibleObject)) in that same namespace. The tracer adapters now live under TorvoTor.Logging.NLog.Tracer.Adapters. Their LoggerAdapter takes a Type and looks up the NLog logger by the type's FullName. I only need to switch the fully qualified names in this declaration to the Tracer namespace. The field name, its modifiers and the typeof argument stay exactly as they are.

I could add a using directive instead. Keeping the fully qualified form matches how the file already declares the logger and keeps the edit to one line. The same rename has to happen everywhere the old namespace is referenced, including using and using static directives and partially qualified names like Logging.NLog.Adapters.LoggerAdapter. I should search for leftover references so nothing mixes the two. A build is the main check. A small test could assert that the logger for this type resolves to the NLog logger named by its full type name.